The Unity bootstrap for Rise of Ages does nothing yet. No world exists when the scene starts. Time never advances, so pause and speed settings have no effect. The city view is never built. Save and Load are empty: Save returns an empty string and Load always fails.

The player should find a Stone Age world, seeded from the balance catalog, as soon as the scene loads. It should tick at one tick per second times the chosen speed, and the view should follow each step. Save and load should round-trip a game through a file in the persistent data folder, with a readable message when the file is missing or broken.

Right now the world, view and save methods in the bootstrap are placeholders marked PENDING(issue 16). `CreateNewGame` and `RebuildCityView` are empty. `SaveGame` returns `string.Empty`, and `TryLoadGame` always returns false with an empty message. There is no `Awake` and no `Update`, so `_world` stays null. The HUD and the smoke runner therefore never get a world, and the `_paused`/`_simSpeed` fields that `SetPaused` and `SetSimSpeed` set drive nothing. The authority-session parts stay pending for issue 20, and I leave them alone.

Startup goes in `Awake`, not `Start`, because the HUD and the smoke runner look the world up from their first frames. I load the era catalog from "Assets/RiseOfAges/Balance", relative to the working directory, with `BalanceCsvLoader.LoadEraCatalog`. If that folder is missing, a `DirectoryNotFoundException` should not stop the game. I fall back to `EraOneBalance.CreateFallback()` alone and log a warning. The seed world takes the catalog's first entry as the Stone Age, probably correct since the loader fills from era_1 upward. It uses `SimDeterminismChecks.StoneAgeReplaySeed` so new and loaded games share one setup. New and loaded games both go through one `StartWorld`. It resets the tick clock and rebuilds the view, and that is also where issue 20's session will hook in.

The simulation counts 60 ticks to a minute, so one tick is one second of game time. `Update` adds `Time.deltaTime` to an accumulator and computes how many whole one-second intervals have passed. It subtracts those intervals and advances `intervals * _simSpeed` ticks, so speeds 2 and 3 give two and three ticks per second. I could step once per frame and skip the accumulator, but then the tick rate would depend on frame rate. The accumulator also keeps the remainder, so nothing drifts. The accumulator only runs while unpaused and the world is non-null, so time spent in the menu does not bank ticks that fire when play resumes.

The view is harder. `CityBlockoutFactory.Build` creates buildings, roads and hero camps. The various `Sync*` calls only move what already sits on them. A full rebuild every tick would be wasteful. Syncing alone would miss a building placed by a queued command. So I keep a cheap signature: the era index, the road tile count, the hero camp count, and each building's id and level, hashed in an unchecked multiply-by-31 chain. `RebuildCityView` stores the signature after building. After each step, a changed signature means a rebuild and anything else means just the seven Sync calls. A collision could skip a needed rebuild, but that is unlikely enough to accept. Code that changes the world directly still calls `RebuildCityView` itself.

Save writes `SimWorldSnapshotCodec.Serialize(_world.CaptureSnapshot())` to a fixed file under `Application.persistentDataPath` and returns the path so the menu can show it. Load reports a missing file as a message rather than an exception. It restores into a fresh seed world, which is fine because the snapshot replaces the whole state, random state included. It catches `IOException`, `InvalidDataException` and `ArgumentException` to turn a corrupt file into a message. The world is swapped in only after the restore succeeds. The success message includes the tick and building count.

A test should load the scene with the bootstrap and HUD from the client project folder, with the persistent path pointed at a temp directory. After 120 frames with the menu paused, the world should sit at tick 0 in era 1. Its catalog length should match the era_* folder count, and the first building should have a view object. After unpausing and enqueueing a house, 125 frames should reach tick 2, and 120 more at speed 2 should reach tick 6. The house should have its own view object without any manual rebuild.